A restart through ReStart only closes the current LuaState and runs the main script again. The other modules keep whatever the old state gave them. The network manager can still hold a handler table, bound receive protocols and a live connection that all point into the closed state. After a restart, scripts need to bind a handler, register protocols, reconnect and exchange messages as if starting fresh. Leftovers from the old state should not get in the way. The restart test should also cover a full connect, send and receive cycle that runs both before and after the restart.

Right now ClearAndReStart calls Close() and then Run(). That replaces the LuaState but does nothing about the modules managed by JalbeRixEntry. NetWorkManager probably still holds the handler table bound with BindNetWorkHandler, the receive tables registered through BindRecvTableGame or BindRecvTable, and an open socket to the test server. All of those are references into a Lua state that has just been closed. The cleanest fix is to call JalbeRixEntry.Shutdown() before Close(), so every module releases what it holds while the old state is still valid. I also update the doc comment, since the method now closes all modules and not only the LuaState. The alternative is to add special reset calls to the network manager inside the restart path. That only covers one module and would miss the others, so a global shutdown suits the method better. I still need to check that Shutdown leaves JalbeRixEntry able to hand out managers again, because the test fetches the NetWorkManager afterwards.

The test is in StartTests, and it needs the network fixtures that currently live in NetWorkTests. So I make Handler, CheckMessage and Key internal, along with Message and WaitForPacket. Connect is hard-wired to build its own TestGame from Handler. I keep that parameterless form and add an internal overload that takes an existing TestGame, binds its handler table, connects to TestGame.Server.TcpPort and waits for "OnConnectEnd,1,true". The parameterless version simply delegates to the new overload, so the existing network tests behave the same.

One edge case comes up with a second connect after the restart. The new state has a fresh log, so waiting for OnConnectEnd with id 1 only passes if a second connection under the same id 1 is accepted. That is exactly the kind of leftover state the shutdown should clear. Another is the main script. It is deleted before the restart, so the restarted state only has what was read at startup, and Handler has to be appended to that script for handler, proto and message to exist again.

The test pins several things down. Before the restart, it binds a proto with BindRecvTableGame, calls ReLoadProto and connects. After the restart, the state is new and unrelated globals such as earlier are gone. Then it rebinds with BindRecvTable using Key, reloads, reconnects, sends the message and waits for a packet. CheckMessage must pass against the new state's proto.